In the four lookup helpers in DataProcess that return a cell value from the first matching row, each one allocates a throwaway object and then overwrites it right away before returning. This is wasteful and hides intent. The returned value and the exceptions for bad column names or indexes should stay exactly as they are.

Four overloads do the same thing when selectdrows has at least one entry: they declare returnValue as a new object(), reassign it from selectdrows[0].Cells[columnName].Value or Cells[columnIndex].Value, and then return it. The first allocation is never observed. Whatever the cell value is, including null, replaces it. So the temporary adds an allocation and two lines per method with no effect. I want each branch to return the cell value directly. I'm not restructuring the surrounding filtering or the else branches, only collapsing the temporary. The comments about ArgumentException for an unknown column name and ArgumentOutOfRangeException for an out-of-range index stay put, because the cell collection lookup still throws exactly as before with no fallback.

The edge cases to keep are these. A cell whose Value is null must still come back as null, not a fresh object. The exception types must stay unchanged. A test should cover the name and index overloads with an existing value, a null cell, a bad name and a bad index, plus the no-match path, which this edit leaves as is.